Two map problems show up after the grid shifts during a drag. The track markers jump onto the POI markers' position instead of staying where they were. A zoom requested while shift tiles are still queued can leave some tiles without their texture. Both should behave correctly: markers keep their own places through a shift, and zooming loads every tile it needs without logging errors. Tests should cover both.

In Map2DViewer's shift handling, the code saves the world positions of pm and ym before ShiftGrid and puts them back afterwards. But tm is restored to savePm, so the track module lands wherever the POI module is. The fix is to save tm's own position and restore that. To pin this down, I give the TrackModule transform a local position of (1, 0, 2) before the first Drag. After the drag has shifted gridOrgTileCode, I assert that the track position minus the POI position is still (1, 0, 2). With the current bug that difference is zero.

The zoom request skips any path already found in requestedShiftTexturePaths. The shift queue is not loaded before the swap, so such a tile probably never gets its texture. I drop that check and keep the pathToTex and requestedZoomTexturePaths checks, which still stop duplicate pathToTex.Add keys. The comment says RequestShiftingTiles rebuilds its queue without loaded paths, and I still need to confirm that. For the test, after the marker checks I call ChangeZoom(11, 650000, 6275000), run a frame, check the camera, and assert that mErrors is empty.